The ui tests can only count the art objects shown on screen through a private helper in the mail test class. Battle and stage-map tests now need that same count. It should be a shared scene helper, so each test does not carry its own copy.

In the mail marker test, a private static Drawn(key) takes the root RectTransform from global::ui.UiRoot.GetRootRt(). It counts the direct children that are active (activeSelf) and whose gameObject name equals the key, using Enumerable.Range and LINQ. The count works, but only that class can use it. New tests need the same check: the battle rule test counts "ui.bar.green" before and after a map object is hidden, and the stage restore test checks "mission.map.back.100". Copying the helper into each class would let the copies drift apart.

I'll move it to UiScene as a public static Drawn next to Texts(). It counts the same way, direct children of the root only, active and matching name, written as a plain loop. The mail test then calls UiScene.Drawn and drops its private method. The Enumerable import in that file may still be needed for the All() call. The marker test should still see exactly one more "ui.chat.marker" after the new letter arrives.